The game-over and stage-clear handling in PlayManager stores values in local variables that are never read: the popup objects returned when the panels load, and a one-use copy of the game mode. These produce unused-variable warnings and add noise. The code should be cleaned up with no change in behavior.

In the game-over path, the result of PopupUtil.LoadPopup(prefGameOverPanel) goes into gameOverPanel, and nothing afterward uses it. The clear path does the same with gameClearPanel from prefStageClearPanel. It also copies GameManager.instance.gameMode into a local only to switch on it once. The compiler flags the unused locals, and readers may think the popup objects are used for something later.

I will call LoadPopup for its side effect and drop the assignments. I will also switch directly on GameManager.instance.gameMode. Reading the field once inside the switch gives the same value as reading it into a local first, so the TIME_ATTACK and STORY branches behave as before. I still need to check that no later code in these methods refers to gameOverPanel, gameClearPanel or gameMode, or the build will fail. There is no logic to test. The check is that the panels still open and the warnings are gone.